The RFQ quote screen's info line does not name the market being quoted. The resource text has a slot for the market name, but the screen never fills it. The line should read like "Quote for <market name>" so users can tell which instrument the quote is for.

GetInfoFormattedText takes the raw text for Locale.textId.RfqOrderConfirmationTitle and passes it, with NavigationParameter, to TradeConfirmationLocalizedService.GetStyledTextsOfResourceText. The text is used unformatted, so the market-name placeholder in the title is probably never substituted. The styled-text service appears to split the resource into styled parts using the parameter's values, and it may not cover the market name for this key. I will format the title with string.Format using NavigationParameter.Market?.Name before handing it to the service. That fills the slot while the existing styling path stays as it is. A null market leaves an empty name instead of throwing.

The null guards on the service and NavigationParameter remain, so the method still returns null when either is missing. A test should open the quote screen from a V2 ticket's RFQ order. It should assert that InfoFormattedText.FullText equals "Quote for " plus the market's name, which pins both the wording and the substitution.